The thruster's per-tick logic is hard to follow. Its locals are named only by number, and the base thrust is a bare magic value inside the force calculation. Anyone tuning thrust or debugging why a thruster fires or stays dark has to work out by hand which sign means movement, which means the part's side, and which means its facing. I want this method readable on its own, with meaningful names and the thrust strength named in one place. Firing behaviour and force must stay exactly as they are.

Right now `CustomFixedUpdate` takes the ship's movement vector and turns it into signs: the x and y of the movement, and the x and y of `partPos`, which says which side of the ship the part sits on. For even `rot` it starts from the y movement sign. It adds the side-x sign times the negated x movement sign, takes the sign of that sum, and flips it by a facing factor that is -1 when `rot` is 0 and 1 otherwise. For odd `rot` it multiplies the side-y sign by the negated x movement sign and flips it the same way, using -1 when `rot` is 1. A positive result applies a force along the part's local down axis. The force is 35 times the square root of the tier multiplier times the movement magnitude, passed through `HandleThrusterPhysics`. The same condition drives `HandleThruster` for the visual. The math is fine. It is just written as `num` through `num7` and `d`, so the intent is buried.

I'll rename these to `ship`, `thrustSign`, `moveX`/`moveY`, `sideX`/`sideY`, `facing` and `tierFactor`. Each branch can have its own `facing`, because the two blocks are sibling scopes. The literal 35 gets a named constant. That constant has to hold exactly 35 as a float, and where it is declared still needs a look so it resolves from this class. I'm deliberately not touching the sign logic itself. That includes cases where a centred part gives `sideX` or `sideY` of 0, which is presumably a 0 from `Util.Sign`, so that the part contributes no turning thrust. Changing that would be a behaviour change, not a cleanup.

A test should sweep every `rot` from 0 to 3, side signs of -1, 0 and 1, and movement in each direction including zero. It should check that `thrustSign > 0` and the force vector come out the same as the current formula gives.